The pipeline contract and preflight tests have to assemble a whole graph of unrelated collaborators just to get a WorkspaceServiceManager they can point at a temp directory. That graph includes a SQLite-backed logger, a service provider, a tool registry, a strategy registry and an event bus. It is noise that makes these tests fragile and slow to read. A workspace manager should be constructible with no arguments for such tests.

Right now each test builds a ConsoleLogger via CreateLazy over a TaskLogRepository backed by a SqliteDatabase file in the temp dir. It also builds an empty ServiceCollection provider, a StrategyRegistry, an OperationalEventBus, a WorkspaceToolRegistry and a WorkspaceServiceFactory, and passes all but the provider into WorkspaceServiceManager. All the tests then do is call OnWorkspaceChanged with a Workspace and hand the manager to ExtractorContractService and ExtractorDescriptorService. None of them touch logging, tools or strategies. I'm moving to a parameterless WorkspaceServiceManager constructor in both PipelineContractServicesTests and PipelinePreflightTests. That also lets me drop the DependencyInjection and Scripting usings. PhysicalFileSystem stays because Workspace and PipelineManifestRepository still take it.

I need to confirm the parameterless constructor exists or add it in production code. It must wire sensible defaults so that OnWorkspaceChanged and disposal still work, since the tests use it with `using var`. The existing assertions should keep passing unchanged; that pins down that extractor contracts and preflight resolve the same way with the default wiring. I also need to check that no test still relies on the h.sqlite file being created.